The numeric spin boxes across the property dialogs (the data chart's sample rate, stored samples, time range, X-axis divisions and legend rows, plus angle, step count, screen number, repeat count, sequence number, page number and similar fields in other editors) use the stock WinForms spin box. Their handling of typed input is not the same as the rest of the shared control library, so numeric entry behaves differently from one field to the next. Every such field should behave the same way, and it should match the library's other controls, so that values users type are treated consistently everywhere.

Right now the data chart property page builds each of its spin boxes directly as a System.Windows.Forms.NumericUpDown inside InitializeComponent. That covers numericUpDown_ArrayCount, numericUpDown_SampleRateTime, numericUpDown_TotalStoredSamples, numericUpDown_SampledPerChart, numericUpDown_DefaultTimeRange, the two X-axis division boxes and numericUpDown_ListDataRow. The same pattern appears in the other editors: the static bitmap and cube angle boxes, the thumbwheel digit count, the step switch step count, the PID bar meter divisions, the multi-state bitmap image number, the event manager's screen number, repeat count and sequence number, the message database value, and the print dialog's current page. Each one gets the framework's default behavior for typed text, with nothing shared.

The cause is simple. There is no single place where our numeric-entry behavior lives, so each dialog inherits whatever the stock control does. The page already mixes in PPGLIB_Managed controls such as UITagControl, UIColorPalette and UIFontSizeComboBox, so the shared library is the obvious home for a spin box that behaves the way we want. I plan to instantiate PPGLIB_Managed.TypedNumericUpDown in place of the stock control at each of these sites.

I could instead attach Validating or TextChanged handlers to every spin box in each form's code-behind, or write a helper that wires them up after InitializeComponent runs. That would scatter the same logic across many forms, it would be easy to miss on any new dialog, and the designer would never show it. A control type in the designer file is where a form author will look, and the designer can keep regenerating it. So I am changing the constructor calls and leaving the surrounding designer code as it is.

This only works cleanly if the new type derives from NumericUpDown. If it does, the fields can keep their existing declared type. The ((ISupportInitialize)...).BeginInit/EndInit casts that follow, for example on numericUpDown_Value and numericUpDown_ScreenNumber, keep working. Properties the designer already sets, such as Minimum, Maximum, Increment, DecimalPlaces and Value, still apply, and handlers hooked to ValueChanged keep firing. I still need to check the field declarations at the bottom of each designer file. Updating them to the new type would keep the designer consistent, but the assignment probably compiles either way. I also need to confirm that every touched project references PPGLIB_Managed. The chart and the EA* editors clearly use it already, but Manage_Print, Manage_EventManager and Manage_MessageDatabase should each be checked.

For edge cases, the order in which the designer assigns Minimum, Maximum and Value has to stay valid with the subclass. If the new control reacts to text changes, it must not raise extra ValueChanged events during BeginInit/EndInit, because those could trigger settings logic on load, such as recomputing total stored samples or toggling the manual X division radios. Boxes with DecimalPlaces set and boxes bounded to small ranges, like angle or sequence number, are the ones most likely to show a difference. Code that creates spin boxes at runtime, outside the designer files, probably exists elsewhere and should also be searched for.

Tests should pin down several things. A value typed into one of these boxes is committed and reported through Value the same way in every dialog. Out-of-range typed input is handled consistently against Minimum and Maximum. Opening each property page does not fire spurious ValueChanged events. Each form still opens in the designer with its properties intact. A quick check that the stored settings round-trip unchanged for existing projects would also guard against regressions in the chart's sample and range fields.